Several test classes start a mission run by repeating the same steps: open the mission, wait, tap through the mission info, wait again. The mission-end tests keep a private copy of these steps, and the progress tests inline them a second time. If the way a run starts ever changes, every copy has to be fixed. Starting a mission run should be one shared test step that any test class can use.

The mission-end and save-me tests have a private static StartRun(mission). It calls CALVILIO_GameView.mission_ButtonEvents, runs the engine for 60 steps, calls HS_TapToContinue on the MissionInfoScript of MissionInfoCanvas, and then runs 200 more steps. The progress test about backgrounding mid-run past mission 10 spells out the same four calls inline for mission 12. I want one copy. The tests already share the GameWorld static helper, which they use for Start, so I am moving the sequence there as a public StartRun that keeps the same comment and the same step counts. This is a better fit than an ordinary base class, because these are plain xUnit classes that share nothing else, and GameWorld already serves as the place for world setup.

Both callers here, missions 5 and 12, move to GameWorld.StartRun, and the progress test does the same. In RunTests the chase start is also repeated, but it only ever appears inside that one class, so a private helper there is enough. Nothing in the behaviour changes. The existing assertions, such as a rival index other than -1 and nScreenMode being 1 once the run is in play, still pin down that the shared helper leaves the world in the same state as before.